The Word export for EDL limits is hard to read because of its variable and parameter names. The loop over limit versions calls its item `o`. The sum helpers and `AddSumRows` call their list `approvedDrawDownList` even though the same functions also total the in-process drawdowns. There are also throwaway intermediate variables around the approved/in-process lookup. I want the names to say what the values actually are, with the redundant temporaries folded away. The generated document must stay exactly the same. This matters because future maintainers misread which drawdowns are being totalled.

`GetWordExport` loops over `limitVersions` with a loop variable called `o`. It writes keys ED001 through ED008 from that variable's fields and flattens its `EdlLimitVDrawdownVRels` into `drawDownList`. It then splits that list with a lookup keyed on `EssProcedureStateCcId == 2`. The `true` group becomes the approved drawdowns and the `false` group the in-process ones. Each group is first bound to an enumerable variable and then converted with `ToList` into a second variable. Sums for the tables come from `getSumNumberArray`, an array of six lambdas, and `AddSumRows` applies them to produce keys M{index}01 upward.

The readability problem is the naming. Every lambda in `getSumNumberArray` names its parameter `approvedDrawDownList`, and `AddSumRows` does the same with its list parameter. The comment on `AddSumRows` says the index picks the key prefix, and the lookup plainly produces an in-process list as well. So these helpers are generic over any drawdown list, and the name wrongly suggests only approved drawdowns are summed. I can't see the in-process branch's call to `AddSumRows` here, but it probably passes `inProcessDrawDownList`, which makes the parameter name actively misleading there. The name `o` is just uninformative.

I'm going to rename the lambda parameters and the `AddSumRows` parameter to `drawDownList`, and the loop variable to `limitVersion`. I'll also inline the two `...Enumerable` temporaries, so each list comes straight from `approvedAndInProcessPair[true].ToList()` or `[false].ToList()`. One option is to split `getSumNumberArray` into approved and in-process variants, but the computation is identical, so a neutral name is the honest fix.

Lambda parameters are scoped to each lambda, so `drawDownList` inside them doesn't clash with the local `drawDownList` declared later in the loop body. The lambdas are declared at method level, before that local exists. C# rejects a lambda parameter that shadows an enclosing local in scope, but the local is inside the `foreach` block and the array sits outside it, so this should compile. I'll confirm with a build anyway. Inlining the lookup access changes nothing in behaviour: indexing a missing key on an `ILookup` still returns an empty sequence, and `ToList` still materialises it once before the `Any()` checks. The `i++` sequencing for ED keys stays the same, including the final `ED00{i}` without increment.

`AddSumRows` is `internal static`. Renaming its parameter doesn't affect positional callers. Any call site using named arguments such as `approvedDrawDownList:` would break, so I need to check the other callers, and possibly a test project with internals access, for that. The comments about the supplied file being opened only for the first limit, and about the unpadded index giving keys like M1001, are still accurate and stay.

Since this is meant to be behaviour-neutral, a test should pin the exported key/value output. Given a limit version with drawdowns in state 2 and in other states, the export should produce the same ED001–ED008 values as before. It should also produce M1xx sums over only approved drawdowns and the in-process sums over only the rest. The sixth sum should use the "0" format when there are no values. An empty group should remove its table-row template, not emit sums. A case with multiple limit versions would also confirm that the loop still handles each one independently.